The code-behind for the lent-files page in myWorks has some clutter that makes it harder to read and keep up. The grid-binding helper that the dropdown, paging and delete handlers all call has a placeholder name, NewMethod, which says nothing about what it does. The delete handler fetches a record's state into a variable that nothing reads. The row setup also calls ToString() on values that are already strings. The page should read clearly and do no unneeded work, with no change in behaviour, in line with similar cleanups on other pages.

The private helper called NewMethod checks Session["loginid"] and then binds GridView1 to match whatever the state dropdown currently holds. Three places call it: DropDownList1_SelectedIndexChanged, GridView1_PageIndexChanging after it sets PageIndex, and the delete handler after a successful delete. The name hides all of that. I'm renaming it to grid1BindByState, which says what it does and which grid it affects. It is private, so only those three call sites need updating. Probably nothing in markup refers to it, but a quick search of the project is cheap and worth doing. I'm not splitting it up or changing its logic, because the goal is readability and not new behaviour.

In the delete handler, the string s is filled by a LDBcon.comClassRetStr query that reads state from lentFile by id, and s is never used afterwards. Only the fileno lookup matters. I'm removing that query, which also saves a database round trip on every delete. Both lookups run before the try block, so removing the unused one leaves the control flow of the try/catch as it is.

In the row loop, ValidationGroup is already a string, so calling ToString() before Trim() does nothing. I'm dropping it in both places: the ssx(...) click handler on linkb_checkleaderwords and the df(...) click handler on linkb_download. The client-side strings stay exactly the same.

A manual check should confirm four things. Changing the dropdown filters the grid. Paging keeps the filter. A delete rebinds the grid and shows the success label. The download and leader-word links produce the same onclick text as before.